Parts of the level editor code are hard to read and easy to get wrong. The object placement logic tests behaviour flags with bare numbers (1, 2 and 16) instead of their named meanings. Some locals have names that mislead: a scale factor is called Speed, and the checkpoint midpoint is called Diff5. "Buoy" is misspelled in method names, and the buoy arrow animation hard-codes the number of arrow frames. Please tidy these up so the code says what it means. Placement heights, stick scaling and start-spline selection must not change.

Right now, when an object is placed, the editor sets its height from the fluid sim. It then overrides that height by checking CurObject.Behaviour against the literals 1, 2 and 16, in that priority order. Bit 1 puts it at FluidHeight, bit 2 puts it at FluidHeight - 1, and bit 16 puts it at RoofLevelApprox(Pos). The comment above the checks explains what those bits mean, but the code does not. I want to swap each literal for the matching Behaviour flag (PLACE_AT_WATERLEVEL, PLACE_JUST_BELOW_WATERLEVEL, PLACE_AT_ROOF_LEVEL), cast to int. I keep the same if/else-if chain so the priority does not move. I still need to confirm those enum members really have the values 1, 2 and 16. I also need to check that the bare name Behaviour resolves to the type here and not to some member of the enclosing class, since CurObject has a field with the same name.

The other fixes are renames that change no behaviour. In the right-stick scaling block, Speed is really a multiplicative scale passed to Matrix.CreateScale, so it should be named ScaleFactor. The (float) cast on ThumbSticks.Right.X does nothing, because that value is probably already a float, so I drop it. The arithmetic stays the same, including the 0.2f dead zone and the divide by 10. Diff5 holds the midpoint of checkpoint 0, and I call it Checkpoint0Mid. The nearest-spline-point loop still compares squared lengths with a strict less-than, so ties still go to the earliest index, as the comment says.

In the placeable-object definitions, InitBouy and RenderBouy become InitBuoy and RenderBuoy. Both the method declarations and the PlaceableObjectDef registration have to change together, or the build breaks. Any other caller still needs a search. The buoy's arrow frame currently uses WallTexFrame modulo 4. Modulo ArrowTex.Length is better because it follows the real array size. With four textures the frame picked is the same, and if the count ever changes it cannot run past the end of the array. I considered pulling the flag checks out into a helper, but a straight substitution keeps the change easy to review and matches the style of the code around it.

A test should pin down the placement heights. With bit 1 alone the height is FluidHeight, with bit 2 it is FluidHeight - 1, and with bit 16 it is the roof level. With 1|16 the result must still be FluidHeight, and with no flags the fluid-sim height stays. It should also check that StartSplineIndex for a known level is unchanged, and that the buoy still renders and initialises through the renamed methods.